Running the game from the command line only offers the default player or, with "flyer", the flying player. The code's other movement designs (combined fly-and-wall, free flight, wall climbing) can only be reached from tests. A user should be able to pick one by passing its class name as the first argument and then play it with typed commands.

Today Main calls Level.Build with a single bool that is true only when args[0] equals "flyer", so there is no way to reach the other movement paths from the command line. Level.Build probably already takes a second argument, a Type naming an alternative movement design, since the tests call Build(false, typeof(FlyMoveAbility)). I'll keep the "flyer" check as it is and pass a Type found by matching args[0] against the Name of FlyAndMoveWallAbility, FlyMoveAbility and WallMoveAbility1. Array.Find returns null when nothing matches, which should mean the default build, though I still need to confirm that Build treats null that way. I'm using a fixed list rather than reflection over every type so that a stray argument cannot build something unintended.

A free-flight player chosen from the command line also needs a way to switch flight on and off through input, not only through code. So OtherMove adds a "Fly" HUD button that toggles SetFlyMode. The flight test should press it with Tap("Fly") instead of calling SetFlyMode directly, which pins down that the button exists and toggles the mode in both directions.